New players now start with 100000 gold and 100 diamonds, not 10000, and equipment random attributes are drawn within their range instead of being fixed. The equipment, skill, jewel and enhancement tests still assume the old starting gold and a fixed starting weapon Hp bonus of +10, so they no longer describe how the game behaves. The tests should follow the new starting money. They should read the starting weapon's Hp bonus from what the server actually rolled. They should also check that a forge preview's random attribute carries through to the forged item.

These tests start from a freshly created player and check gold left after learning a skill, levelling it up, refreshing an equipment attribute, drilling or levelling a jewel, eating an item for divine level-up, and enhancing. Every one of those numbers is the starting 10000 minus a cost, such as 9000, 9995, 9980 or 9800. Now that the new-player record grants 100000 gold, each figure shifts by 90000. The costs themselves don't change. I keep every subtraction as written, for example 99000 minus 100, 200, 300 and 400 for the skill level-ups, so the test still reads as "start minus price".

The skill-learn test first lets the player hit the "金币不足" prompt and then tops up gold with a direct set. I raise that set value to 100000 so the expected remainder of 99000 matches the other tests. The same 99000 then serves the level-up test. The jewel level-up page prints the current balance inside its cost label, so that string becomes 99980 as well. The enhancement test checks the kept snapshot for "GameMoney=99800 ", and that must change too, or it would fail on the first play.

The refresh test is a different case. It used to assert that the starting weapon shows "生命加成 +10". With drawn attributes, that first value depends on the roll made when the equipment was created, and these tests don't control that roll. I could force the draw at player creation. But that would tie this test to the order of random calls during character setup, and that is brittle. So I read the rolled Hp BaseAttributeValue from the server's weapon and assert that the refresh page displays that same number. This still checks that the client renders what the server holds. The refresh itself stays under Draws(true), which gives the upper limit of 30. That was already expected, along with the 5-gold charge.

The fusion forge is now also random. Clicking RefreshButton draws a new candidate whose random attribute is no longer predictable. I wrap that click in Draws(true) so the candidate lands at its upper limit. Then I assert the ChangeAttribute row shows "生命 +30" and that the forged equipment in the bag has Hp BaseAttributeValue 30. The second check closes a gap: the test already compares the preview's base fight point with the forged item's. Now it also shows that the random attribute in the preview is the one actually stored, rather than a fresh server reroll.

One edge case needs a look. The free-refresh counter, "今日免费刷新次数：4", should not depend on the draw, and the fusion-point checks stay as they are. I also need to confirm that the forced draw applies only to that one refresh click and not to the later ForgeButton click. If forging rolled again, the stored 30 would be luck, not a carry-over. I should also check that "+30" really is the upper bound of the Hp range for the 布衣 template and for the starting weapon. Otherwise both the refresh and forge expectations would be wrong for a different reason.

Other suites built on the same starting balance have to move with this: shop, buy-gold, pokemon training, quick fight and backpack. The shop test sets its own 10000 where it depends on running short. In this file, what the tests should pin down is the exact remainder on both client and server after each charge, and the rolled attribute matching between server and UI.